When a single salary payment deducts EOBI, the EOBI payable and the employer contribution expense accounts are opened under different codes from the ones the payroll run uses. The two paths should agree, so that EOBI sits under Trade and Other Payables and the chart of accounts stays consistent.

In PaySalaryCommandHandler, when the employee and employer EOBI shares together are above zero, the handler calls PayrollAccounts.EnsureAsync for "EOBI Payable" with code "2110". When the employer share is positive, it also ensures "EOBI Contribution (employer)" with "6100". According to the test expectation, the payroll run places the EOBI payable under 2101, Trade and Other Payables. So whichever path opens the account first decides where it lands. I will switch the codes to "2101" and "6101". The 6101 expense code should probably also be checked against the payroll run. The better fix is probably to share these names and codes with the payroll run through PayrollAccounts constants rather than repeat literals, since the test already reads PayrollAccounts.EobiPayable.

An edge case: EnsureAsync probably finds an existing account by name, so data created before this fix may still carry the old code. That needs a look. The test should mark Sara as EOBI-applicable and pay her for the month. It should then pin the net amount, now less her EOBI share, and assert that the EOBI Payable account's code starts with "2101".